When the control loses focus, the decimal value it shows is reformatted, and spaces and group separators are forcibly turned into periods. That breaks the display in cultures that use other separators. The value should be formatted consistently according to the user's UI culture, with no hard-coded separator rewriting.

In OnLostFocus the control formats decDecimalZahl with string.Format(formattingString, …) using no provider, so the thread's CurrentCulture applies. It then rewrites the result: every space becomes a period, and so does every occurrence of CurrentCulture's NumberGroupSeparator. Where the group separator is a period and the decimal separator a comma this is harmless. Elsewhere it gives ambiguous output, such as "1.234.56" in an English culture, or a decimal comma followed by periods. The rewrite also only runs on the non-zero path, so the zero fallbacks can differ from it.

I will drop the replacement step and pass CultureInfo.CurrentUICulture explicitly to all three string.Format calls. The displayed text then follows the UI language in one consistent way. A side effect is that grouping and decimal separators now come from CurrentUICulture and not CurrentCulture. Probably the parsing side of this control should read the text with the same culture, which still needs a look. Tests should set CurrentUICulture to de-DE, en-US and fr-FR and assert the formatted text for a grouped value and for zero.